The Rs485 interface code has explicit casts that add nothing: a null cast to a type before being passed to a base constructor, arguments cast to the type they already have. They make the code harder to read. They should go, with no change in behaviour.

Both DeviceMetaData constructors pass (Image) null and (IEnumerable<string>) null to the base constructor, along with two default DateTime values. The casts only matter if the base class has another four-argument constructor that can take null in those positions. Without the casts the call would then be ambiguous, or would bind to a different constructor. Before dropping them I need to check the base class's constructors. If there is only one match, the compiler picks the same constructor, the same nulls arrive, and nothing changes at run time. The XML comment on the default constructor asks for null arguments, and that still holds.

This is part of a wider cleanup of redundant casts. Others include the casts to IModbusDevice and IModbusDeviceVariable, the (int) casts on the read and write functions, and the BaseVariableRegisterCount cast in the ternaries. Each one needs the same check: the target type must already be the static type, or the call must still resolve the same way. The build is the main test. Beyond that, a test should pin the following. The default constructor starts with an empty variable list. The sequence constructor copies its input, so later changes to the caller's collection do not reach the device. A null sequence still throws there.